Reminder configurations on schedules do not respect ownership. Any signed-in user who knows a configuration's id can delete it or overwrite it, even when it belongs to someone else. Delete and update should only take effect for the configuration's owner. A request from anyone else should leave the record untouched, so one user cannot alter another user's reminders.

Right now `DeleteAsync` calls `CurrentUser.GetId()` and throws the result away, then deletes by id with no further check. The update path sets `input.UserId` to the caller, loads the entity with `GetAsync`, maps the input onto it and saves, again without comparing owners. So the user id is read but never used as a guard. I'll keep the id in delete, load the record with `FindAsync`, and delete only when its `UserId` matches. A missing id then becomes a quiet no-op. Delete also gets the `SchedulePermissions.Schedules.Delete` attribute. In update, the owner check has to come before `ObjectMapper.Map`, so a foreign entity is never mutated. A mismatch returns null. A missing id still throws from `GetAsync`.

I'm skipping silently instead of throwing a forbidden error. The schedule and work-item deletes are being given the same quiet-skip behaviour, and this keeps them consistent. A test should create schedules for Alice and Carol. Alice deletes Carol's config, and Carol's config should still exist. Carol updates Alice's config, which should return null, and Alice's config should keep its owner and its rule of "30".